The search view model doesn't compile against the reworked shared services. The named arguments it passes to SearchRequestService.BuildSearchRequest no longer match the method's parameter names. The enum it uses for the filter's logical operator has also been renamed. Simple search and scan searching need to build again and behave as before: an Or filter for scan or simple search, and an And filter otherwise.

Today the simple-search branch calls BuildSearchRequest with the named arguments rpp: 25 and isScan: _isScanning. The shared service now names these parameters pageSize and isScanning, and a test elsewhere already calls it with page: 2. Named arguments bind by name, so the call no longer resolves. The fix is to rename the arguments and keep the same values: page 1, 25 per page, and the current scanning flag. I keep the named form rather than switching to positional arguments. That keeps the call readable and avoids binding a value to the wrong parameter by order.

The operator choice also refers to ConditionLogicalOperators. That enum is now LogicalOperator, with an Or member, as the new test's assertion on LogicalOperatorId shows. The branch stays the same: Or when scanning or in simple search, And otherwise, and _isScanning is still cleared afterwards. Sibling view models are getting similar enum renames, such as SearchType.ModuleContent, and those probably need a look. A test should pin down that a simple search yields an Or filter and that an advanced, non-scan search yields And.